The periodic auto-save wipes out the saved ID list when the ID window isn't open. Every interval it writes the empty grid over IDList.dat, so tracked IDs are lost. The auto-save should keep the existing ID list on disk when there is nothing loaded to save.

In the timer check, once intSaveDataInterval is nonzero and dtmCheckTime has passed dtmSaveDataInterval, the code captures the status text from frmIDTracker.mnuSystem, calls SaveIDList(False), calls SaveSystems, restores the status, and pushes the next save time forward. SaveIDList probably reads from the grid on frmIDs. When that form isn't loaded, the grid is empty, or referencing it implicitly creates a blank one. Either way the empty content replaces IDList.dat.

The simplest fix is to guard the call with IsFormLoaded("frmIDs"). The data on disk is then left alone when the window is closed. SaveSystems stays unconditional. I could instead change SaveIDList to bail out on an empty grid, but that would also block saving a list the user deliberately cleared. Checking whether the window is loaded is the accurate condition.

I should confirm IsFormLoaded matches the form by that name. I should also check other SaveIDList callers, such as shutdown, for the same risk.

A test should run the auto-save with frmIDs closed and confirm IDList.dat is unchanged. With the window open, edits should still be saved.